Several UI strings in the export views and the player view are written as interpolated strings even though they contain no placeholders. One example is the "MP3" file type label. The `$` prefix suggests formatting that isn't there, and it sets off analyzer suggestions. These should be plain string literals so the code reads honestly and stays free of warnings. Nothing visible to the user should change.

In the export code, `FileTypeChoices.Add` gets `$"MP3"` and `$"M4A"`, while the WAVE entry next to them is already a plain literal. The replace-files `ContentDialog` uses `$"Confirm replace files"` for its title and `$"Cancel"` for its close button. `dialog.Prefix` is set to an interpolated string that wraps a single expression, `System.IO.Path.GetFileNameWithoutExtension(name)`. In the player view, `PitchValueTextBox.Text` gets `$"0.00"`. Each of these produces exactly the same string as the literal or the expression alone. The `$` is noise.

The fix is to drop the `$` from the constant strings and assign `GetFileNameWithoutExtension(name)` directly. That call returns a string, so nothing around it needs converting. I leave the dialog's `Content` interpolated, because it really does insert `settings.Item1`. I don't move any of these strings into a shared constant or resource either. That would be a separate decision about localization and doesn't belong in a cleanup.

There are no edge cases here. None of the literals contain braces, and the prefix value is identical with or without the wrapper, so runtime behaviour stays the same. A test, if anyone wants one, would only check that the picker's file type labels, the suggested stem prefix (for example "song" for "song.flac"), and the initial pitch text "0.00" don't change. It's probably worth a quick search for other placeholder-free interpolated strings in the project while I'm at it.